In this service class, the transaction wrapper around the open connection is held in a variable named `db`. Next to `conn`, that name reads like a second database handle, which makes commit and rollback calls easy to misread. It should be renamed so it clearly reads as a transaction, in every method, with no change in behaviour.

Each method opens `conn` from `DataAccessFactory.instance.CreateDataAccess()` and wraps it in a `SingleTransaction` stored in a local called `db`. It then calls `Begin`, and later `Commit`, or `Rollback` in the catch block where there is one. In the insert method, `PackageInstorageDetailDAO` is built on `conn` itself, not on the transaction object. So a reader seeing `db.Commit()` beside `conn` can wrongly think there are two connections. A name like `trans` states what the object is.

This is a local rename only. I keep the type and the order of `Begin`, `Commit` and `Rollback` as they are. The `LogonException` wrapping and the `finally` blocks stay unchanged. Both of the other methods also hold `SingleTransaction db` and call `Begin` then `Commit`, so they need the same rename for consistency. Each variable is scoped to its own method, so nothing outside the file depends on the name. No new test is needed: the behaviour is identical, and a successful compile plus the existing tests confirm the rename is complete.